The output-device view model still uses old names from the device model. It reads the sort property from OutputDeviceViewModel and passes a record argument named DeviceName. After the rename to GenericOutputDeviceViewModel and FriendlyName elsewhere, this no longer compiles. Bring these references in line so the build works again.

The output devices view sorts with a comparer typed on GenericOutputDeviceViewModel and compares FriendlyName. The observed sort property, though, is still taken from nameof(OutputDeviceViewModel.FriendlyName). Further down, a device record is built with a named argument DeviceName: null. Both look like leftovers from a rename. The live sorting key should come from the same type the comparer uses, and the constructor parameter now seems to be called FriendlyName. nameof yields only the member name, so the runtime string "FriendlyName" is the same either way. The fix is about compiling and about pointing at the right type, not about behaviour.

Other places probably need the same rename, such as Volume references and WaveDeviceType.WaveXLRPro, so I should search the project for the old names. I'll pass FriendlyName: null and not switch to a positional argument, so it stays clear which field is left empty. A test should check that the view still re-sorts when a device's FriendlyName changes.